Two DecoderStatistics instances with identical contents compare equal but usually produce different hash codes, so they break as dictionary keys and in hash sets. Comparing a DecoderStatistics through a DeviceStatistics reference also ignores the decoder-specific fields. Equality and hashing should agree however the object is typed.

Right now DecoderStatistics.GetHashCode folds in StatisticsByStreamId.GetHashCode(), and that is the dictionary's reference hash. The existing comment already admits that equal instances usually hash differently, which breaks the Equals/GetHashCode contract. The second problem is that DeviceStatistics.Equals(DeviceStatistics) is non-virtual. A caller holding two decoders as DeviceStatistics gets only the base comparison and never reaches Equals(DecoderStatistics).

For the hash, I'll sum each entry's key hash XORed with its value hash, using 0 when the value is null. Addition is commutative, so dictionary enumeration order doesn't matter, and that suits a dictionary better than hashing entries in iteration order. Then I'll make the base Equals(DeviceStatistics) virtual and override it in DecoderStatistics to delegate through "as DecoderStatistics". A plain DeviceStatistics compared against a decoder then returns false. Tests should build two decoders with the same entries inserted in different orders and assert that both equality and hash codes match. They should also compare decoders through base-typed references and check that a base instance against a decoder is unequal.